The map script's private fence lists are named `Fences` and `StaticFences` in PascalCase, which makes them read like properties or types. The spawn-handler delegate parameters are named `entity1` and `entity2`, which says nothing about their role. Please rename these to follow the usual camelCase convention for fields and to give the parameters meaningful names, so the script is easier to read. Behaviour must not change.

The script keeps two private fields, `Fences` and `StaticFences`, filled by `GetObjects` with predicates that match on a substring of `TextUserData`. After filling them, it loops over both lists to hide their particles. PascalCase on private fields clashes with how locals and private state are named elsewhere in the file (for example `state` and `medal`). So I rename the fields to `fences` and `staticFences` and update the assignments and both `foreach` loops.

In the `SendSpawnedUnits` delegate, `entity1` is the entity passed to the create handler, so I call it `createdEntity`. The inner `PostCreated` handler's parameter `entity2` becomes simply `entity`. There is no shadowing conflict with that name, because the outer parameter is called `createdEntity`. The loop variables `fence` and `staticFence` stay as they are. A field and a loop variable that differ only by an "s" is acceptable. The string literals "Fence", "staticFences" and "Disruptor" must stay exactly as they are, because they are data, not identifiers.

The fields are private, so other files probably don't reference them. Still, I should search the rest of this file for any later uses of `Fences` and `StaticFences`. Nothing here calls for a behavioural test. A compile plus a quick map run showing the fence particles are still hidden at start is enough.